The puzzle setup code in GameControl uses two local names that mislead anyone reading it. The value that sets how far the main camera's viewport is pushed in from the left is called a height scale, but it is a fraction of the screen width. The loop that places the side-strip pieces calls the chosen piece's index `n`, which says nothing about what it holds. Both names should describe what the values are, so the layout code can be read and changed safely. Behaviour must not change at all.

In the setup routine, `puzzleSideSize` is worked out in pixels from `s_halfPuzzleSideWidth` and `m_pixelScale`, then divided by `Screen.width` and assigned to `camRect.xMin`. The result is the share of the screen width that the puzzle side strip takes, and the main camera's rect starts there. That local is called `heightScale`, though nothing about it involves height. The comment beside it copies the wrong name, so it keeps the confusion going.

Further down, the loop picks a random entry from `inactivePieces`, casts it to int, removes it from the list, and uses the value to index both `m_puzzlePieces` and `originalBounds`. It then places the piece vertically at `currentVertOffset` and lowers that offset by the piece's height plus `internalSpacing`. Next it sets x so the piece sits at the right edge of the strip, records `m_originalPosition`, and shifts the piece's `m_puzzleSlot` by `worldToPuzzleSide`. All of this hangs on a variable named `n`. Among `randomIndex`, `inactivePieces`, and the two arrays, a single letter makes it easy to mix up which index goes with which collection.

I'm going with plain renames: `puzzleSideWidthFraction` for the viewport value and `pieceIndex` for the loop value. A rename is the whole change. I'm not touching the arithmetic, the order of the two position assignments, or where `m_originalPosition` is stored. The existing comment says that store has to come after both position changes, and that order stays as it is. I'll fix the viewport comment so it matches the new name. In the `m_puzzleSlot` assignment the longer name pushes the continuation lines out, so I'll re-indent them to keep the arguments lined up.

Both variables are locals, declared and used only inside these blocks, so nothing else in the file or project should need changes. I'll check that neither new name shadows or collides with a field or another local in the same method. That matters most in the loop body, where a clash could silently change which value gets read. The `(int)` cast and `inactivePieces.length` stay exactly as they are.

No new behaviour needs testing. The useful check is that the game runs the same afterwards. The main camera's `rect.xMin` should be the same fraction for a given screen width and pixel scale, and each piece's position, original position, and slot offset should match what they were before for the same random sequence. A quick play-through at a couple of screen widths, dragging and releasing pieces back to their original spots, is enough to confirm that.